The peak-detection and centroiding code in this class wraps many assignments and arithmetic results in explicit `(double)` casts, plus one `(int)` cast. The values are already doubles, or convert to double on their own. This makes the merge-width setup, peak time and area bookkeeping, peak merging and centroid interpolation harder to read and review, and it hints at precision concerns that do not exist. I want those redundant conversions gone so the math reads plainly. Every computed centroid mass, intensity and flag must stay exactly as it is today.

The class computes centroids from profile data by walking samples, accumulating `Area` and `Moment` per peak, merging neighbouring peaks, and interpolating a mass from the peak's fractional time. Nearly every assignment along that path is wrapped in `(double)(...)`. Examples include `_mergeWidth = (double)(3 * mergeWidth)`, `pp.Area = (double)(p1 + p2)`, `_peak1.Time += (double)(timeCorrection)`, and `Intensity = (double)(pp.Area)` in the result. There is also one `(int) _outputPoints` passed to `SmoothData`. I want to strip out the casts that do nothing, one location at a time.

I have to check that each cast really is a no-op. `SetProfile` takes `double mergeWidth`, so `3 * mergeWidth` and `30 * mergeWidth` are already double. The sample values `p1` to `p4` are probably doubles too, since `p4` is initialised from a double zero. `_peak2.Area`, `pp.Area`, `pp.Moment`, `timeCorrection`, `dblRet`, `pre` and `diff` all look like doubles as well. `_outputPoints` is assigned straight from `int numberOfPoints`, so it is probably an `int` already. If it were an unsigned or wider type, the compiler would reject the call without the cast, and I would find out at once.

The key point is that each cast wraps a whole expression, except the one on `_peak2.Area`, which wraps an operand that is already a double. Removing it cannot change how the inner arithmetic is evaluated; only the final conversion goes from explicit to implicit. The trickiest case is `pp.Time = (double)(_profilePosition - 1 - pp.Moment / pp.Area)`. Whatever integer type `_profilePosition` has, the subtraction involves the double `pp.Moment / pp.Area`, so the result is already a double before the cast. The inner cast in `pp.Time - (double)idTime` is different. It makes an operand double explicitly, so I leave it in place. The same goes for the `(uint)` width assignments. C# allows an implicit widening from any integral type to double, so `pp.Time = _profilePosition` compiles and gives the same value as before.

I am deliberately keeping this narrow. Other forms also look odd, such as `(double)(0)`, `(double)(30)`, `(uint)(2)` and `0u` comparisons. The code suggests a sweeping style pass, but the task is only about casts that wrap values that are already doubles or ints. Constant literals in the reset routine are harmless, and I would rather keep the scope reviewable. The two literal casts I do drop, `1.1` and `0.1`, are already double literals. I also leave the comments alone. The note that `_mergeWidth` is in hundredths of an amu and `_maxWidth` is in samples, so mergeWidth 10 gives 30 and 300, still describes the code accurately.

Edge cases are about division and sign, not the casts themselves. The `sumArea != 0` guard before scaling `timeCorrection` is unchanged, and so is the zero-area branch that uses the cursor position. Those paths behave exactly as before. Nothing else in the class or outside it needs to change, because every field and method signature stays the same. Callers of `SmoothData` still receive an int.

A test should pin down that the output is bit-for-bit identical. I would run a representative profile through the centroiding entry point, with a few merge widths and both smoothing on and off. I would include adjacent peaks that trigger merging, a peak truncated at the end of the data, and a zero-area peak. Then I would assert that every `CentroidResult` mass, intensity and flag matches values captured before the edit, with exact equality rather than a tolerance.